When a daily package fails to import, the sync keeps applying the packages after it. Those updates depend on each other, so they should stop at the first failure. Packages on a read-only share should also import cleanly. Clients should no longer receive internal exception details in service faults.

Right now the loop over daily packages logs "END import daily" and then moves on to the next id no matter how the import went. If update 2 fails, update 3 is still applied on top of a database missing update 2's changes. I want the loop to break once err is nonzero, after CleanPackageDirectory and the END log have run, so cleanup and logging still happen for the failed package. I'm not aborting inside the import itself because cleanup has to run either way. The run should still exit with 0 and log "fail update 2". The existing failure test should add a package 3, and that test probably needs a check that update 3 was not applied. The reader that loads package bytes uses File.Open, which asks for write access. On a read-only share that probably fails, so it should become File.OpenRead.

The happy-path test can mark source/Packages immutable with chattr to act like a read-only share. It must remove the flag again before asserting, so the work directory can still be cleaned up. Separately, the service host sets IncludeExceptionDetailInFaults to true. That exposes server exception details to remote callers, so it should become false. Failures are still recorded by Logger on the server side.